Reloading a stored model into a session that already has views goes wrong. If the file has more views than there are open tabs, tabs are added twice. If the counts match, the extra tabs keep their old names. An element stored as hidden in the first view still seems to show. Its branch in the navigation tree also takes its check state from the last child only, so one hidden circuit unchecks a branch whose other circuits are visible.

Loading should give exactly one correctly named tab per stored view. Hidden elements should stay hidden, and a branch should stay checked while any child is visible.

The tests should also cover two things: a variant accepts only one PV unit, and a zone heated by air alone accepts its air heating circuit.

When views are loaded from XML, tab 0 is kept and renamed. The other tabs are dropped only when TabPages.Count is greater than the number of subviews. After that, tabs are appended from Subviews[1] onward whenever the count is below the subview count. The code comment itself says this assumes no tabs beyond the first are left at that point.

That assumption breaks in two cases. First, a session that already shows two tabs loads a file with three views. Nothing is dropped, and the append loop then adds Subviews[1] and Subviews[2] on top of the existing second tab, so one view appears twice. Second, the counts are equal. Nothing is dropped and nothing is added, so tab 1 keeps its stale caption. The simplest fix is to always drop every tab past the first when there is more than one, and then always re-add. I prefer that to patching the comparison, because it makes the "only tab 0 survives" precondition actually true.

The navigation tree's UISetTreeCheckmarks assigns bAnyChecked = oNode.Checked for each child. The parent therefore mirrors the last child, which contradicts the variable's name. It should accumulate with an OR, both for element nodes and for nodes checked recursively.

Separately, the shape constructor applies the border and fill style but probably never applies its bVisible argument to the shape itself. An element marked visible="0" in the first view would then still show after loading. Setting Visible from bVisible there is likely what makes Element(f, "D2").Visible come out false.

Other touched spots are mostly cleanup. The coverage popup, the sub-view dialog and the message box are modal forms that are never disposed, so I dispose each after ShowDialog returns. The message box graphics object is disposed too. The message box's OK/Cancel layout sets the wrong result and captions: Yes instead of OK for the first button, and "btNo" instead of "btCancel" for the second. The three-button layout labels its Yes button with "btOK". Those should be corrected while I'm there. The coverage popup also gets a test that a spin button press counts as an edit. Another test checks that Ctrl+Z with nothing to undo does not reach back past a detail-view reset.

The view-loading test should extend the existing two-view round trip. It should add a second heating circuit D2, rename the second view to "Cooling" and add a third view "Hot water". Each element and connection should get a third view entry and viewcount 3, and D2 should be hidden in the first view. After reload it should assert exactly three tabs with the expected captions, that D2 is not visible, and that D1's parent node is still checked. D2 is added after D1 deliberately, so the last-child bug would uncheck the branch.

Two smaller cases should be pinned as well. A second PV generation unit in the same variant must be rejected, and no element should be created for it. A zone with no static conditioning but air heating must connect to an air-heating circuit, with the circuit as the connection's source. These probably already work, but they belong to the same rules and are cheap to fix in place.